Several editor properties have names that say nothing about what they hold. `Anchor` returns the hosting main form, `ParentForm` returns the owning editor, and `Settings` returns the split panel, while names like `Options3` hide what they are. The names should describe what each property returns, so call sites read clearly and are not confused with unrelated framework members.

In the schema validation code, `ValidateSchema` takes its `MainForm` from `Document.Anchor`. The error list refresh sets `Document.Anchor.ActiveEditor = Document` before it fills the list. `Anchor` only returns `hostControl`, the main form hosting the editor. Its name suggests layout anchoring and reveals nothing about that. On the editor class I am renaming `Anchor` to `HostForm`, `ParentForm` to `OwnerEditor` and `Settings` to `SplitPanel`, and `Options3` becomes `Scheme`. `Anchor` probably clashes in meaning with the WinForms `Control.Anchor`, and `ParentForm` with `Control.ParentForm`. Renaming is cleaner than adding aliases beside the old names, which would leave two ways to say the same thing.

In this file only the two `Anchor` uses change. Behaviour stays the same, because the getter still returns `hostControl`. The other call sites also need updating, including `RenderCache.EnterWrite`/`ExitWrite`, `EndValidation` and the active-editor lookup in the validator selection, along with any uses in other files. A successful build is the main check. A test could also confirm that `HostForm` returns the same form as before and that `ActiveEditor` is set during error list refresh.